After a login, including a logout-then-login, the poker lobby can open before the user's levers have finished loading. The lobby's objects ask for the features those levers switch on as they start, so they can see the old or default set instead of the user's. The lobby should not open until the levers requested at login have either loaded or failed. This holds both for the normal way into the lobby after login and for leaving a table back to the lobby. If the levers are already done, the lobby should open at once as it does today.

Right now the login path sets off an async request for the `GetLevers` feature, with `OnLeversLoaded` and `OnLeversFailed` as callbacks, and then goes on with session setup. The lobby is requested straight away through `ScreenManager.instance.RequestScreenAsync(LobbyScreenName)`. That happens in two places: in the branch that tears down the table and returns true, and in the check that opens the lobby when it is not the current screen. Nothing orders the screen request behind the levers, so the lobby's objects can start and query features before the login's levers arrive. On success `OnLeversLoaded` fires `leversLoaded`. `OnLeversFailed` logs a warning, keeps the old levers, and also fires `leversLoaded`.

My fix is to track whether the levers for this login are done, and to hold the lobby request until they are. I reset a flag to false just before the `GetLevers` request. Success and failure both run through one shared completion path. That path marks the levers done, invokes `leversLoaded` as before, and then opens the lobby if a lobby request was deferred. Failure has to count as done. The warning says we keep the levers already set, so waiting on a success that never comes would leave the user stuck with no lobby.

I could also subscribe to the `leversLoaded` event, but a single pending-request flag checked in the completion path is simpler. It also avoids piling up handlers if the lobby is asked for more than once. Both call sites go through one helper. If the levers are done, the helper requests the lobby now. If not, it records that the lobby is waiting. Several deferred calls collapse into one screen request, and the pending flag clears before that request is made.

Edge cases. On a cold start with no login yet, the flag is false until the levers arrive, which is what we want. On logout-then-login the reset makes a new wait. One thing still needs a look: the levers' callback arriving synchronously, before the lobby is requested. In that case the flag is already true and the lobby opens at once. Tests should check three things: the lobby is not requested before the levers are done; exactly one request follows on success and one on failure; and an immediate request happens when the levers are already done.